The static API helper methods that talk to the backend use local names that say nothing about what they hold. The network client is called `nw` and the form payload is called `joingff`, which reads like a typo. This is in SetGender, SetHeightAndUsername, GetUserInfo, CallForWelcomeEmail and EmailGif. Anyone reading or changing these calls has to stop and work out what each variable is. Please give these locals clear, consistent names so the request-building code reads plainly. Behaviour, endpoints, fields and callbacks must stay exactly as they are. This is part of a wider naming cleanup across the codebase.

Every request helper in this class follows the same pattern. It creates a client with `NetworkClient.New()`, builds a `WWWForm` when there is a body, fills a header dictionary with `Authorization` set to `Config.Token`, and calls `Post` or `Get` with an `APIGlossary` endpoint and a lambda. The client local is always `nw`. The form local is always `joingff`, a name that means nothing and looks like a slip that was copied from method to method. Nothing is broken here. The problem is that a reader has to decode two opaque names in every method before the actual request logic makes sense.

I'm going with `client` for the network client and `form` for the `WWWForm`. They describe the role of each variable, they are short, and `form` matches the name already used for a `WWWForm` in the referral request code elsewhere in the project. I also considered pulling the repeated client, header and form setup into a shared helper, since the repetition clearly invites it. I'm leaving that alone. The methods differ in small ways that matter. SetGender fires an AppsFlyer gender event before posting. SetHeightAndUsername adds fields only conditionally, skipping height when it is 0 and skipping the name when it is null or empty. GetUserInfo has no body. The response handling differs too: SetGender drops the body, and SetHeightAndUsername logs it. A pure rename keeps the review trivial and cannot change behaviour. Consolidation can be a separate step if anyone wants it.

The rename has to be complete inside each method. Every `AddField` call, every `.data` access and every `Post` or `Get` call must move to the new names, or the code won't compile. That is the main thing to watch, and the compiler will catch any miss. The field keys stay exactly as they are: "gender", "emailId", "height", "avatarName", "token" and "email". So do the endpoint constants and the callback signatures. The inline comments about what each callback receives stay accurate, since nothing about callback handling changes.

The header dictionaries are already called `headerValues`, which is clear enough, so I leave them. The lambda parameters `success` and `response` are also fine. I'll check the rest of the class for other `nw` or `joingff` locals so the naming ends up consistent throughout. The parts of the file I'm not touching probably use the same pattern, so they need a look too.

The same cleanup is happening in neighbouring code. `a` and `b` become `json` and `icons` in the icon fetch. `dict` and `go` become `lastWorn` and `bundleObject` in the last-worn-clothes handler. `api` becomes `ReferralUrl`. `genderByte == 0 ? true : false` collapses to a plain comparison. Keeping this file in step with those renames keeps the wider effort coherent.

No behavioural test is needed beyond what already exists, because the requests sent must be byte-for-byte identical. If there is coverage, it should confirm that each helper still posts the same fields to the same endpoint with the same Authorization header. It should also confirm that callbacks still receive the success flag, and the status string for GetUserInfo, exactly as before. A clean compile plus a quick manual pass through the gender, height and name, and welcome-email flows should be enough to confirm nothing moved.